The rewarded-video button misbehaves in three ways. It reports every completed reward video as a successful transaction, even when the video failed or belonged to another placement. Its cooldown update can throw when the ads manager is missing. The Windows text refresh can also throw when no cooldown text is assigned. Each button should react only to its own placement, pass on the real success value, and run without errors when these references are absent.

Right now `OnRewardVideoCompleted` calls `onTransactionCompleted?.Invoke(true, this)` as its first statement. That is before the null check on `reward` and before the comparison of `reward.Placement.placement` with this button's `placement`. So every button listening to the event reports a success, whatever the `success` argument says and whichever placement finished. I am moving the invoke below both early returns and passing `success` instead of a hardcoded `true`. The energy grant that follows stays as it is. Listeners of `onTransactionCompleted` that relied on always getting `true` probably need a look.

In the cooldown update, `AdsManager.Instance.GetRewardVideoCooldown` is called with no null check. I add an early return when the instance is null, the same way `Energy.Instance` is already guarded. The Windows-platform branch writes to `cooldownText.text` unguarded, while the line just above it checks for null. I add that check to the condition. Tests should cover three cases: a wrong-placement or null reward must not invoke the callback; a failed video must pass `false`; and a missing `AdsManager` or missing `cooldownText` must not throw.